Several event handlers in the FX code use the placeholder parameter name arg0, as do handlers and locals elsewhere (temp, i). Readers can't tell what the value means. Rename these to descriptive names so the code reads clearly, with no change in behavior.

In the FX class, OnDamageTaken, OnSoftCurrencyValueChanges, OnCraftCrystalsValueChanges and OnEnemyDamageTaken each take a BigDouble named arg0. None of these bodies read the parameter. They only play sounds or trigger the hurt effect, and OnCraftCrystalsValueChanges is empty. So the name is pure noise. I'll call the damage handlers' parameter damage and the currency handlers' parameter value. The same cleanup applies in other classes: arg0 becomes enemy, changedItem or drop, temp becomes popUp, and the loop variable i becomes chance.

This is a rename only, and all renames stay within each method. Subscriptions bind by method group and not by parameter name, so the += and -= lines need no change. Named-argument calls are unlikely for private handlers, but I'll do a quick search anyway. No new test is needed beyond checking that the project still compiles and the existing sound and effect triggers still fire.